The scripted input player handles taps, drags, wheel, pinch, keys and waits, but it has no way to keep a finger pressed at one spot for a set number of frames. We need long-press input so scripts and tests can drive UI that reacts to a held touch. The script command should read `hold X Y N`.

Right now `play` parses one line of words and switches on the first word. `tap` presses at a point, waits one frame, releases, then waits one more frame. Nothing keeps the press active over several frames, so press-and-hold behaviour can't be scripted. I'll add a `hold` case that checks for exactly four words and an integer count, with the parse of the count done by `int.TryParse`. A malformed line returns false, matching how the other cases report bad input. The coordinates go through the same `number` helper that tap uses.

For the hold itself I call `Input.Press(point)` again on every frame rather than once. That's probably safer if the input layer only treats a press as current for the frame it's set. After the loop it releases and waits one frame, just as tap does. A count of zero still releases, with no press beforehand. The doc comment gets the new syntax. A test should check that the press stays active across N frames and is released afterwards.